In the report code that builds the edit-distance table rows, the local variables holding the filtered strings and the split word arrays have meaningless names: tmpstr1, tmpstr2, strArray1 and strArray2. Readers cannot tell which one holds the target text (tudst) and which holds the reference text (newcontent). That matters because the argument order passed to the Levenshtein calls is easy to get wrong unnoticed. The wanted outcome is names that say which side each variable holds. The report output and the computed distances must stay exactly as they are.

The row-building code has two branches. When this.targetbase is "character", it copies tudst and newcontent into tmpstr1 and tmpstr2. It then strips characters from both according to three "ON" options. ignore_english_letter removes [a-zA-Z]. ignore_punctuation removes Unicode punctuation and symbols, the combining kana marks U+3099 and U+309A, and ASCII spaces. ignore_arabic_numeral removes [0-9]. The two stripped strings go to LevenshteinDistance.ComputeCharacter, while the displayed cells use the unfiltered tudst and newcontent. In the other branch, tudst and newcontent are split on delimiters into strArray1 and strArray2 with empty entries removed, and those arrays go to LevenshteinDistance.ComputeWord.

Nothing is computed wrongly. The problem is that the numbered names hide which side each variable holds. The only way to learn that tmpstr1 is the target is to trace back to its assignment. The same goes for strArray1. In a block this deeply nested, that tracing is a chore. A future edit could easily swap the arguments or filter only one side without anyone noticing.

I will rename by role. tudst is the target text and newcontent is the reference text it is compared against, so the names become filteredtarget and filteredreference for the character path and targetwords and referencewords for the word path. The "filtered" prefix matters for the character path. It tells the reader these are the stripped copies used only for the distance, not the texts displayed in the table, which the existing comment already points out. I considered simply filtering tudst and newcontent in place. That would break the display cells, which must keep showing the unfiltered text, so the separate locals stay.

I am keeping every call and its argument order exactly as it is: target first, reference second, for both ComputeCharacter and ComputeWord. The HTML cells, the encapsulateNewString call with its reversed (newcontent, tudst) order, the regex patterns and the order in which the filters apply all stay the same. This is a pure rename, so the emitted rows and distances should be byte-identical.

The variables are local to their branches, so nothing outside this block refers to them. No other file needs to change. I will still search the method to make sure none of the old names appear after the branches. The comments around the filters and the split describe behaviour rather than variable names, so they stay as written.

A test would pin that the output is unchanged. I would run a small input with English letters, punctuation, U+3099, digits and spaces under both targetbase modes, with the options on and off. The distance cell and the displayed text cells should match before and after the rename. Because Levenshtein distance is symmetric, a test will not catch swapped arguments through the distance alone. The value of the rename is that a swap becomes visible at a glance when reading the code.